Code here uses Belege.BelegTyp.Abrufauftrag for the call-off order type, but the enum member is apparently spelled AbrufAuftrag, so the references no longer line up. Both the translated short label and the "AA" code for call-off orders should keep working under the new spelling.

This file switches on Belege.BelegTyp in two places. The first sets KurZ through Sprachtools.TranslateDom(Domain.Belege, "AA") for call-off orders. The second returns the bare code "AA", next to "AN" for Angebot and "AU" for Auftrag. Both cases name the member Abrufauftrag, but the type seems to use the spelling AbrufAuftrag, so these references probably no longer match it. A global rename of the member is the clean fix. Keeping the old name as an alias inside the enum would mean two names for one value.

Only the identifier changes. The "AA" strings and the TranslateDom call stay exactly as they are, so the output cannot change. Other switches and comparisons elsewhere that still use Abrufauftrag need a search, including the BelegeModul code. A test should check that AbrufAuftrag still maps to "AA" and that its translated short label is unchanged.